Importing a TAD data file into a project fails at the step that writes the pile's TAD summary into tblFinalView. The update refers to a "vibra off" column under a misspelled name, so the statement cannot run and the final view never gets the TAD depth, tool and vibration totals. TAD imports should update the final view the same way the other tool types do.

When a row's ToolType is "TAD", the code builds an UPDATE on tblFinalView. It sets fvPileTADInd, fvPileDepthTAD, fvFenmetiaIndTAD, fvVibraOnTAD and fvFenmetiaIDTAD, plus a column written as fvVibraOfTAD with a single "f", which gets sumVOff. The sibling column is fvVibraOnTAD, so the intended name is probably fvVibraOffTAD. I still need to check the tblFinalView schema to confirm. A column name that does not exist makes the whole statement fail. Depending on how commands is executed, that either aborts the batch or silently leaves the pile's TAD fields empty.

The fix is to spell the column as fvVibraOffTAD and leave the rest of the statement alone. The other option would be renaming the column in the schema to match the typo. That is worse, because the schema name is probably read elsewhere, for example by the branches for the other tool types and by whatever reads the final view. I also want to check the DH and other branches for the same typo. A test should import a TAD file into a fresh project, then assert that the pile's tblFinalView row carries the expected vibration-off sum and that no error dialog interrupts the import.